The value picker item types have been renamed and consolidated into a shared set. The personal details screen still opens its title, gender and country pickers with the old screen-specific names, so it no longer builds. Those pickers need to work again against the new names.

Right now this view model builds a PickerOptionBase for each picker and passes it in dialog parameters under the "PickerOptions" key. It sets ItemType to ValuePickerItemType.PersonalDetailsTitle, PersonalDetailsGender or PersonalDetailsCountry. The enum has moved away from per-screen members toward shared ones, and other view models are already switching Country, CountryCode and MasterCountryListPicker to MasterCountry. So the country picker here should also use MasterCountry rather than getting a personal-details variant of its own. Title and Gender map directly onto the generic names.

The work is only swapping ItemType values. The dialog parameter structure stays the same. I should probably check that whatever resolves ItemType into a data source handles Title, Gender and MasterCountry the way the old members were handled. I also need to confirm that MasterCountry yields the same country list this screen had before. A test could open each of the three pickers and assert that the expected item type is passed and the right items load.